The commission-parameters business class uses throwaway local names, `q` in `ConsultarParametrosComissao` and `r` in `AtualizarParametrosComissao`, for the dispatcher it creates. That makes the code harder to read and review. Each local should carry a descriptive name, and behaviour should stay exactly the same.

Both methods build a `DispatcherParametrosComissao` and hand the call straight to it. The query method returns the dispatcher's `ConsultarParametrosComissao()` result, and the update method passes `pParametros` to the dispatcher's `AtualizarParametrosComissao`. The only problem is the local names. `q` and `r` say nothing about what the variable holds, and they differ between two methods that do the same thing. I'm renaming both to `dispatcher` so the pair reads the same way.

I'm leaving each method's declaration style as it is: `var` in the query and the explicit type in the update. Unifying those is a separate cleanup. I'm also not turning the dispatcher into a shared field, because that changes lifetime and possibly thread-safety, which a rename shouldn't do. Since these are locals, no callers are affected. Other files are probably getting the same naming pass. No new test is needed, and existing tests for consulting and updating parameters should pass unchanged.